SQL Server lets UPDATE and DELETE join other tables through a FROM clause, for example UPDATE t SET a = u.b FROM t JOIN u ON t.id = u.id. Today such statements do not come out in a form the other targets accept. PostgreSQL wants the extra tables in FROM or USING, without the target table. MySQL wants the multi-table form. Where a target has no equivalent, or the join cannot be expressed, conversion should fail clearly with ConvertException instead of emitting invalid SQL.

Right now UpdateQueryStatement and DeleteQueryStatement carry a fromClause through convertEnd and dropAlias. Nothing reshapes the SQL Server join per target. I want one shared static helper that both statements call before the clause switch. It returns the new WHERE and may rewrite fromClause by ref. Targets 2 and 7 keep FROM unchanged. Targets other than 4 and 5 throw. So does a target table written with an alias, since I can't yet map it safely. For PostgreSQL I find the FROM item that names the target by bare name or alias. The join that ties it to the rest must be JOIN, INNER JOIN or CROSS JOIN, using ON, and its condition folds into WHERE as "cond AND (old where)". An outer join can't be written that way, so LEFT JOIN throws. DELETE then renames FROM to USING.

For MySQL I insert the target table at the front if FROM doesn't list it. UPDATE then puts the whole join in place of the table list, before SET. DELETE drops its own FROM specifier so that the target reads DELETE t FROM t JOIN u. Tests should pin each form. UPDATE and DELETE each go to 4 and 5, and the PostgreSQL cases check the merged WHERE. Target 8 should throw, and so should a LEFT JOIN sent to 4.